The notification-class names are used inconsistently across the UI. In the data-driven forms code, case and client events are raised under `ctCase` and `ctClient`. Elsewhere the same kinds of event use `Case` and `Client`, and diary events use `Diary`. `NotificationType` members, by contrast, are uppercase, such as `UPDATE` and `DELETE`.

Every place that raises case, client or diary notifications should refer to them by one uppercase spelling that matches `NotificationType`. The aim is that the code reads consistently and nobody has to guess which alias to use.

This form code raises notifications in two places. When a redundant client is removed, it first sends a DELETE for every case descriptor returned by `GetCaseDescriptorsByClientID`. It then sends a DELETE for the client itself, wrapped in a `ClientInfoDescriptor` built from `ParseClientUniqueId`. A non-client redundant entity is announced under its own `ModelId` instead. After a merge, it sends an UPDATE for the surviving client and an `ntUpdateChild` for each case that client now owns. All of these calls except the `ModelId` one name the class as `ctCase` or `ctClient`. Other code raising the same kinds of event spells them `Case` and `Client`.

I am moving every such call site to the uppercase `CASE` and `CLIENT`, and diary sites to `DIARY`. That way `NotificationClass` reads like `NotificationType`. I am changing only the class argument. The notification type, the payload descriptor and the order of the calls stay as they are. That includes the per-case loop running before the client notification on delete, and after it on merge.

`ntUpdateChild` is a `NotificationType` member, and I am leaving it alone for this pass. It looks inconsistent too, but it belongs to a separate rename. The `CaseNote` class used alongside case deletes elsewhere is also not part of this.

The main risk is the underlying values. `ctCase`/`Case` and `ctClient`/`Client` were probably aliases for the same value, but I still need to check the enum. If they differed, listeners filtering on one value would start or stop receiving these events. That check decides whether the change is purely cosmetic.

Every remaining reference to the old names, including listeners that compare against them, has to move in the same change, or the build breaks.

A test should pin down two things:
- After a redundant client is deleted, a subscriber on the case class receives one DELETE per case, and a subscriber on the client class receives one DELETE.
- After a merge, the client subscriber receives one UPDATE for the surviving client, and the case subscriber receives one `ntUpdateChild` per case that client now owns.